Each time a test run starts from the Visual Studio extension's menus, a new file watcher is set up on the test-result folder to catch the generated HTML report. Nothing ever releases these watchers. Over a long session they pile up: they hold directory handles, and they keep raising creation events into the same handler. Later runs can then react to reports several times over, or to reports from unrelated runs. We want only one live watcher on test results at any moment, with the previous one released when a new run starts, so repeated runs stay clean.

In the four menu paths that start a test run, the code first makes sure the result directory exists and deletes any stale result file. It then creates a local FileSystemWatcher on testresultpath filtered to "*.html" and watching file names, attaches fsw_Created to Created, and sets EnableRaisingEvents. The watcher lives only in a local variable and nothing disposes it, so each run leaves one more active watcher. While raising is enabled it keeps its OS directory handle, and it keeps firing fsw_Created for every later html file created in that folder. After a few runs, one report creation can call the handler several times. That is the leak, and the cause of the duplicate reactions.

My fix is to keep the current watcher in a private field, _resultWatcher, on the menu class. Each of the four sites disposes the old watcher if there is one, then assigns the new watcher to both the field and the local fsw. The local stays, so the lines that configure it do not change. I could dispose the watcher inside fsw_Created after the first hit. That depends on the event arriving at all, and it leaks if a run is cancelled or never writes a report. It also means looking at the handler's sender, which I'd rather not touch. Replacing the watcher at the start of each run is deterministic and is the same in all four places.

Edge cases: disposing a watcher while its handler is in progress on a thread-pool thread should be tolerable, but fsw_Created probably needs a look to make sure it doesn't use the watcher after disposal. If two runs overlap, the first run's watcher is dropped, so its report is no longer picked up by this mechanism. That matches the "one live watcher" goal. The last watcher still lives until the class goes away; disposing it on package shutdown could come later.

A test should start two runs in a row and check that creating an html file in the result folder calls the handler once. It should also check that the first watcher is disposed, for example by confirming that it raises nothing once the second run has started.